The previous-draft scene no longer lines up with the rest of the project. It checks a draft progress status, uses a child-instantiation helper and falls back to a rarity value that do not match what the current draft, rarity and UI code use, so the scene breaks alongside the neighbouring draft and gacha screens. The scene should build again. The "play draft result" option should be offered only once the draft has reached its result phase. An empty round should still show a card with no member and no rarity.

Right now `CanPlayDraftResult` requires `MngSeasonTimer.DraftStatus` to be `DRAFT_PROGRESS_STATUS.MARKET_OPEN`. It also needs lottery info to be present and the cached draft number to differ from the current world year. The indexer and the scroll items are built by calling an `AddChild` extension on the parent `gameObject`. When there is no draft data, the selected-card callback falls back to `ClUseractzParameter.RARE_F`. In the nearby screens the draft states are now named things like `DURING`, rarities are values such as `RARE.RARE_1`/`RARE.RARE_6`, and UI helpers are called as static utilities. This scene was never updated to match.

For the status check I want `DRAFT_PROGRESS_STATUS.RESULT`. Replaying the lottery result only makes sense once results exist, and that is the phase that says so. The other two conditions stay exactly as they are. For the empty fallback I use `RARE.NONE`, not the lowest real rarity. The card gets a null master in that case, so "no rarity" is more honest than pretending it is an F-ranked member, and I fix the comment to say the same. For child creation I call `NGUITools.AddChild(parent, prefab)` directly, which matches the static-utility style the other screens now use. The indexer loop and the scroll loop keep their current order, naming (the index as the object name, which the `onCenter` handlers parse back) and activation toggling.

The other draft, gacha and common scenes still need a look for the same kind of mismatch. The listener of `selectedAction` probably has to handle `RARE.NONE` gracefully. A test should pin three things. `CanPlayDraftResult` is true only during `RESULT`, with lottery info present and an unmatched cached year. An empty data list yields a null master with `RARE.NONE`. The scroll items are named by their index so centering maps back correctly.